Several problems need fixing in the ADC analysis and register code. When a harmonic folds to exactly fs/2, computing the spectrum figures can hang. It can also produce a harmonic position past the end of the spectrum. With Nharms set to 3, the other-spur figure stays 0 in every analysis class. SNDRFS adds the signal level where it should take it away, as SNRFS does. Reading a selected register with no communicator attached throws instead of leaving the data alone. These should all give sensible results so analysis and offline use behave.

The folding loop in the harmonic code keeps running while the zone index n is above 0. Each pass replaces the frequency with its distance from fs. A harmonic sitting exactly on fs/2 maps back to fs/2, so n stays at 1 and the loop never ends. I stop it once the zone stops changing, by remembering the previous n. That keeps such a harmonic at fs/2, which is where it really sits. Rounding a frequency within half a bin of fs/2 can give an index one past the end. So I clamp h_position to spectrum1.Length - 1. The test runs the DATA setter under a Task.WhenAny timeout so a hang fails instead of stalling, and it expects 4095 for adc_lib.

Other spur is recorded only when the harmonic index reaches 3, and that check does not fire when Nharms is 3. Nharms cannot go below 3, so changing the minimum is no answer. I trigger the capture at Math.Min(3, nharms - 1), in both the DATA path and getRMSHarm. The SOLMENIX class already documents that its check runs after the 2nd and 3rd harmonics are zeroed, so I change it to index 2. I also fix the comments that describe the old behaviour. A test sets Nharms = 3 on adc_lib_v2, solmenix_adc_lib and adc_lib, and asserts otherspur_dBc is nonzero for each.

SNDRFS adds SIGamp_db, while SNRFS subtracts it. The level is negative for a signal below full scale, so a full-scale figure must take it away. The test feeds a quarter-amplitude sine, checks SIGamp_db is between -20 and -3 dB, and asserts SNRFS − SNR equals SNDRFS − SNDR. Finally, read() calls result.Value on a null result when no communicator is attached, which throws. Falling back to the current Data keeps the value intact, just as write() sends nothing. The register test selects clk, reads it, and checks Data is unchanged.